When a custom audio file exists but fails to load, for example because it is corrupt or in an unsupported format, the mod replaces the game's voice clip with nothing, and that line plays as silence. A bad custom file should instead fall back to the game's original clip so players still hear audio. The web request used for loading should also be cleaned up properly.

Both Harmony postfixes find a matching custom file, log that it is loading, and assign the result of LoadAudioClip straight to __result. LoadAudioClip only fills in audioClip when the request reports no network or HTTP error. Otherwise it returns null, and the comment there says the patch then swaps the game's clip for null. I could skip the assignment by checking for null in each patch, but the null-coalescing operator does the same thing in one expression: keep the original __result whenever loading yields null. I apply it in both patches, where the code is the same, and I reword the comment so it states the new behaviour.

While I am in LoadAudioClip, the UnityWebRequest is never disposed. A using declaration fixes that without changing the flow. The clip is pulled out through DownloadHandlerAudioClip.GetContent before the request is disposed. Whether that clip stays valid after disposal still needs a check in Unity. A test should point a matching entry at an unreadable file and confirm the original clip is returned. It should also confirm that a valid file still replaces the original clip.